The organize-uses code actions (sort uses, remove unused uses, and both combined) can edit the wrong document. If code actions are requested for one file and then for another, choosing the first file's command sorts or prunes the second file. That file is whichever was asked about most recently. Running a command a second time, or a stale one, also does nothing. Each offered command should always act on the file it was offered for, regardless of what was requested in between. It should be ignored only if that file is no longer open.

Today OrganizeUses is a single shared instance, and Create stores the IFileInfo it is given in a field, _pending. The commands it yields carry only two arguments: the code action id and blockEnd. Invoke reads _pending, does the work, and clears the field on every path, including the syntax-error path. So the document a command acts on is whatever Create saw last, not the one the command belongs to. Two codeAction requests in a row, for A and then B, leave _pending pointing at B. Executing A's command then rewrites B, and executing B's afterwards finds null and silently does nothing.

The cause is that the command does not identify its own document. The state lives on the handler instead of in the command. I could keep a map from some key to the file, but that is still server-side state that has to be cleaned up. It can also go stale, and it needs a key anyway. The simplest fix is to put the file name into the command as a third argument, node.FileName, at index 2. Invoke then resolves the file from that argument. With this, the _pending field and its clearing logic go away entirely, and the shared Instance no longer has to carry per-request state.

In Invoke I read args[2] as a string and cast it to ClientUri. I look it up with host.TryGetOpenedDocument, and on success call GetOrParse with AstVersionContract.LatestValid so the AST is reasonably current. If the document is not open, the result is null and I return early. This keeps the existing policy of not guessing a document. Everything downstream then uses this local pending: TryGetTokensBuffer with its HasIncompleteAst check and syntax-error message, GetFormatSettings, ResolveSortUsesFlags, and TryGetRemoveUnusedUsesCodeAction on pending.Ast. The argument-order comments in Create and Invoke need updating to mention the file at index 2.

There are a few edge cases. A command executed after its document was closed should return quietly rather than throw. Because the document is fetched fresh at invoke time, the edit reflects current content, but blockEnd still comes from when the command was created. If the text changed in between, that offset may not line up. That was already true before, so I am not changing it here. Whether FileName round-trips cleanly through ClientUri for every URI form the client sends probably deserves a look. Clients that send the old two-argument form would now fail on args[2]. Our own commands always carry the file, so the main concern is tests that build the arguments by hand.

Other code has to change with this. An existing test builds "renvilia:organizeUses" arguments as just { "sort", 0 }. It needs a third argument. Pointing it at a file that is not open, such as src/Closed.php, exercises the early-return path and leaves nothing to sort.

The new test should pin down the original bug. It opens two files with identical unsorted uses and requests codeAction for A and then B. It then executes the sort command with A's URI and a blockEnd just past the last use. It should assert that the resulting workspace/applyEdit targets A's URI. Under the old code that edit would have targeted B.